With unsaved changes in the loop setup dialog, pressing Cancel warns that all unsaved information will be lost, and that warning appears more than once for a single press. Pressing OK should never show the warning, and pressing Cancel should show it exactly once. A duplicate prompt is confusing and makes the user confirm the same decision twice.

In the cancel handler, once IsOKToCloseDialog() has asked the user and agreed, the code sets this.DialogResult to Cancel, then sets cancelPressed, then calls Close(). On a modal form, assigning DialogResult probably starts closing the form right away. The closing path most likely checks cancelPressed to decide whether it still needs to ask about unsaved changes. At that moment the flag is still false, so the warning is shown a second time. The simplest fix is to set cancelPressed before DialogResult. I prefer that to adding another guard in the closing logic, because the flag already exists for exactly this purpose and only its ordering is wrong. The closing handler still needs a look to confirm that it reads cancelPressed this way.

For the test, I will turn the existing OK test into a theory that covers both buttons. Each case adds a measurement and clicks the button from the Shown event. It then asserts the returned DialogResult and counts, with Regex.Matches, how many times "All unsaved information will be lost" appears in the suppressed messages logged after the dialog opened. The expected count is zero for btnOK and exactly one for btnCancel. The old DoesNotContain check could not catch a duplicate, which is why I count matches instead.